Versioned DTOs such as layout headers, task definitions and plate types expose their object version through a property simply called `Version`. That name is ambiguous next to other version-like fields, for example a detail's `LayoutVersion` or a plain version counter. The shared property is being renamed to `ObjectVersion`. The layout business logic still reads and writes the old name everywhere and needs to follow the rename. Copying a layout to a new version, loading details by type, preference or id, and copying translations must behave exactly as before.

The layout business class reads the version of a `LayoutHeaderDTO` in several places. The biggest is the copy-to-new-version path. It clears `EffectiveFrom` and `EffectiveTill` and remembers the loaded version in `initialVersion`. It then overwrites the version with `VersionValidator.GetNextPossibleVersion(Of RndvLy)` and rejects anything below 2. After that it inserts the header, then writes details, BOM header details and preferences under the new id and version. Finally it copies header translations, and it copies standard property translations only when the new version minus `aLayoutVersion` is greater than 1. The other uses are the three lookups `GetLayoutDetails(…ID.Value, …Version.Value)`: the type/preference query, `GetLayoutDetailsFromPreference` and `GetLayoutDetailsBasedOnId`.

The need comes from the DTO side. The version property on the versioned DTOs becomes `ObjectVersion`, so every `.Version` read or write on a layout header or full layout stops compiling. The same rename applies in the task definition copy, the plate type copy and the layout related-properties updater. Both copy paths follow the same pattern: capture the old version, assign the next one, guard on `< 2`, then pass the new version to the child updaters. I follow the same mechanical substitution here, so the code stays consistent across these business objects.

I could keep a forwarding `Version` property on the DTO so that this file needs no edits. I don't want that. It leaves two names for one value, it would probably show up twice wherever the DTO is serialized, and it keeps the very ambiguity the rename is meant to remove. A straight rename also lets the compiler find every caller, which a silent alias would not.

Order and semantics must not move. `initialVersion` has to be read before the assignment, because `InsertLayout` needs the source version after the property has been overwritten. The comparison `layout.ObjectVersion < 2` keeps working on the nullable `Decimal?` exactly as before. The gap test must still compare the new version against `aLayoutVersion`, not against `initialVersion`. The `.Value` dereferences in the lookups stay where they were, so a header without a version still fails the same way it does today. The `aLayoutVersion` parameter and the detail DTO's `LayoutVersion` keep their names because they are not the renamed property.

Beyond the files already following the rename, I still need to check any other code that reads `.Version` from these DTOs, such as UI bindings, mappers between EF entities and DTOs, and client code. Any mapping configuration that pairs the property by name probably needs updating too, or the version will quietly stay empty after mapping. I should also check whether anything serializes these DTOs by property name.

A test should copy an existing layout and check several things. The returned header carries the version from `GetNextPossibleVersion`. The details, BOM header details and preferences are stored under that new id and version. The insert still receives the original version. Standard property translations are copied when the gap is more than 1, for example copying version 2 while version 4 exists gives version 5. They are not copied when the gap is exactly 1. A second test should load details by id and by preference and confirm they come from the active or referenced version.